The end-of-battle screen has fallen behind several shared helpers it calls, and it needs to work with them again. Score tracking, the "tap here" hint bubbles, achievements setup and the fade to the loading screen have all changed their expected inputs. On top of that, the end screen layers its panels by depth, so the hints and the loading artwork have to sit at the right level. Otherwise the shop and purchase hints can end up hidden behind panels, and the loading logo behind the fade. Each finished game should still count once toward the player's country and city.

Right now EndGame records the finished game by calling AddScoreToCountryAndCity on both the global and the player score trackers with just the country and city. It builds the shop hint through InviteToShopFactory.CreateTapHereMessageIfNeeded and, on the Order side, builds four TapHereMessage bubbles (repair, normal, better and best start), all without saying what depth to draw at. It calls SharedState.Achievements.Init with the game, the side and the campaign flag. In StartFadeoutToLoadingScreen it calls m_fade.SetFadeTexture with only the world, the loading texture and two booleans. All of these shared APIs now take one more argument, so the old calls no longer match.

The score trackers now take an amount. The old behaviour was probably one point per finished game, so I pass 1 on both trackers. The tap-here factory and TapHereMessage now take a draw depth. CampaignMap already passes a plain number there (24 for the shop hint, 32 for the tutorial bubbles), but those numbers belong to the map's own layering. EndGame has its own depth scheme with its own named layers. The comment there says the full-screen fade rectangle sits above the panels, so copying the map's numbers could put a bubble under a panel or over the fade. Instead I use the screen's own layers. The shop invitation goes at the powerups-panel layer and the four Order bubbles at the purchase-panel layer, since they point at things on those panels and must draw on top of them. For the loading texture on the fade, I pass the layer meant to sit above the fade, so the loading art is not covered by the rectangle it is fading through. I still need to check that these named layers are ordered the way their names suggest against the fade's depth.

Achievements.Init has gained a fourth parameter. I don't know for sure what it carries, but passing null probably keeps the end screen's current behaviour, since this screen has nothing extra to give it. I still need to check that Init accepts null there and doesn't dereference it. The other arguments, including isCampaign taken from !SharedState.UsePrivatePassword, stay as they are.

There are a few edge cases. On the Chaos side only the shop hint is created, and the four Order bubbles stay null. Whatever later code checks one of them for null and then uses the rest still relies on all four being built together, so the depth has to be the same for each. FlipBubbleHorizontaly stays on all four. The score update still runs only inside its existing branch, using SharedState's last known country and city.

Any other callers of these shared APIs that aren't updated yet need the same treatment; CampaignMap already has its calls adjusted. For tests, I'd check that one finished game raises each tracker's country and city tally by exactly one. I'd also check that, when the end screen shows an Order-side hint, the bubble draws above the purchase panel it points at, and the shop hint above the powerups panel. Last, during the fade-out the loading texture should stay visible rather than sit under the fade, and achievements should still start with the right side and campaign flag.